The networked player class has accumulated a pile of single-line Command methods that only copy a bool or string into a synced field, plus synced user id and session id fields that nothing needs. The game now runs as one process that is both server and local client, so these round-trips add noise and keep flags on the player that belong in shared client state. Please strip the unused sync state and the trivial setter commands. Also, the rest of the client needs a reliable signal when the local player has finished spawning.

Today MirrorPlayer declares SyncVars for serverUserId and serverSessionId, each set only through a private Command (CmdSetUserId, CmdSetSessionId). Alongside those sits a long run of public Commands: CmdSetEnterSpaceBool, CmdSetCanDoubleClickBool, CmdSetRotateAroundCarBool, CmdSetLoadingBool, CmdSetSitDownBool, CmdSetSuperheroFlyModeBool and others. Each one does nothing but assign its argument to the matching field. There is also CmdSetLon_Lat, which writes lonLatPos, and CmdInitUIVoicePlayerListItems, whose body is empty. OnStartLocalPlayer begins straight with ClearAllObjsInWorld and the fly-to-place subscription, and it never calls the base method.

The run is a host, with server and local client in one process. The Network<field> properties already assign the SyncVar on the server side through GeneratedSyncVarSetter with a fixed dirty bit. The brand-name methods in this class already work that way: CmdSetBrandNameStr and CamSetFreedomCamModeBool are plain methods that write NetworkserverBrandName… and NetworkisFreedomCamMode. The Command wrappers are therefore a second, older path to the same fields. Keeping both invites drift, so I want one path. Mode flags such as loading, sit-down or dance that other code reads locally probably belong in the shared client state (LocalData has isLoading, isSitDown, isPlayDanceAnim, isCanCtrlUser and more), not on the player behaviour.

I could turn every wrapper into a plain setter, the way the brand-name ones are. But for most of them nothing outside needs a method, and where a Network<field> property exists, callers can use it directly. So I'm deleting the wrappers rather than converting them. I'm keeping the region with the brand-name and freedom-cam setters, since they already have the right shape.

One subtlety: isEnterSpace leaves this part of the class, but NetworkisEnterSpace still refers to it. The field has to be declared in another part of the partial MirrorPlayer, with its position in the sync order kept intact. The dirty bits are hardcoded in the setter properties, so reordering or dropping SyncVars that come before them would shift which bit maps to which field. I need to check the remaining declarations against those masks. isCanDoubleClick stays declared here, and so do the fields the removed commands wrote other than serverUserId, serverSessionId and isEnterSpace, such as lonLatPos. Only the setters go.

In OnStartLocalPlayer I'm adding a call to base.OnStartLocalPlayer() and then MSRuntimeData.Ins.MirrorPlayerInited(), before the world is cleared. That way, anything waiting on the local player hears about it as soon as it exists. It runs only for the local player, not for remote copies. It also relies on MSRuntimeData.Ins being available at that point, which I should confirm.

Every caller of the deleted Commands, and every reader of serverUserId and serverSessionId, needs a look. Each one has to switch to the Network<field> property, to the LocalData flag, or be dropped. Some removed commands, such as the ones for loading and player state, may not have a Network setter at all, so those callers most likely move to LocalData. A test should start a host, spawn the local player, and check that the init notification fires exactly once. It should also set the brand name and freedom-cam flag through the setters and confirm the synced values change. Finally, it should confirm that the project still builds with no references left to the removed Commands.